The message identifiers used for dialogs have been reorganised into named groups: device, database, backup, restore, playlist and content. This form still refers to the old names, so the project no longer builds. Its device-lost, missing-database, backup and restore dialogs need to point at the correct entries so users see the right text in each situation. The recording-year clamp that feeds the content data row also fails to compile against the current type of the year field. It needs to build again and still clamp the year to the range 0 to 9999.

Today this form shows several dialogs by passing a message identifier to DLG_RENNORIO.ReturnMSG. These cover a selected device that was removed, a database that cannot be found, no free space for a backup, confirmation before a restore, not enough space on the destination drive for a restore, a restore source that is invalid, and a restore folder with no database file. They all use the old identifiers: MSG_USB_REMOVED, MES_CANT_FIND_DB, MSG_NO_SPACE, MES_RESTORE, MSG_NO_SPACE_DEV, MSG_INVALID_RESTORE and MES_NO_DBFILE. The message table now groups its entries by prefix, and the other forms already call DB_CREATE_BLANK_AREA, PL_DELETE, CONT_OVER_MAX and similar names. Those old names therefore probably no longer resolve.

I map each call by the condition it reports, not by a name that looks alike. The old space errors are a good example. The first one fires when the backup has no free area. The second fires in the restore branch after comparing GetDirectorySize of the backup against infoDestDrive.AvailableFreeSpace. A single generic "no space" entry would hide that difference, so the first goes to the backup blank-area message and the second to the restore blank-area message. The two other restore failures stay separate too. The inner else, where the chosen folder is not a valid restore source, gets the root-folder message. The outer else, where the folder is faulty, gets the fault-folder message. The confirmation before the restore worker starts gets the restore-perform entry, because it still gates the OKCancel result. I still need to open the message table and check that each new entry's text really matches these conditions.

The year clamp is a separate compile problem. RecYearN is checked with >= 0 and then passed to Math.Min(9999, …) inside Math.Max(0, …) to fill data[9]. Its declared type probably no longer matches an int overload cleanly. Casting it to int fixes overload resolution and keeps data[9] an int. There is one edge case: if RecYearN is wider than int, a very large value could wrap during the cast before the clamp runs. I should check the field's type and decide whether that range can really occur.

Other forms are being moved to the new identifiers as well, so the build only passes once every caller has been updated. Tests should check that each dialog path returns the intended message text, especially the two space errors and the two restore-folder errors. They should also check that years below 0, inside the range and above 9999 land in data[9] as expected.